If you try to close the setup window while an install is running and then press Cancel on the confirmation prompt, the install status is still switched to waiting-for-exit. The program stays open, but the running install loses its real status. Cancel should leave both the window and the install state untouched.

In the FormClosing handler, the DialogResult.Cancel branch sets e.Cancel = true and then also sets InstallManager.Instance.SetupStatus to SetupStatus.WaitingForExit. So a user who backs out of closing still ends up with the status flipped, which probably stops the install from finishing normally as Installed. The status change belongs only on the path where the user confirms the close. The fix is to move that assignment into an else branch, so Cancel does nothing but cancel the close.

The existing CloseWhileInstallingAsks test answered Cancel straight away and then only checked that lblStatus showed Completed and that the form stayed open. It never checked SetupStatus after Cancel. I'll restructure it. I'll keep the IAsyncResult from BeginInvoke, wait for the Completed label, answer Cancel, then EndInvoke so the close call has fully returned. After that the test asserts that SetupStatus is Installed and that the form is not closed, which pins down the behaviour that regressed.